The record-list and column-layout types that the grid and its callers use carry numbered names, RecordCollection2 and ColumnSettings2. They say nothing about what the types are, and they suggest a newer or older twin exists. Code that binds a grid, builds record lists, or reads saved layouts is harder to read and review because of this. The types should carry descriptive names, RecordListBase and GridLayout, across the codebase. Grid binding, layout application and list behaviour must stay exactly as they are.

RecordGrid keeps its bound list in a RecordCollection2 field and its layout in a ColumnSettings2 field. SetDataSource, GetRecordSource, ApplyRowStateSource, ResetCollection, GetRowStateSource, ApplyGridLayout and GetParentChildSupport all expose those names. The one-argument SetDataSource falls back to the stored settings. ResetCollection reuses recordSource when it is passed null. None of that logic needs to move. The problem is only the names: "2" suffixes with no meaning, and a "ColumnSettings2" that is really a whole grid layout. The name is easy to mix up with the per-column ColumnSettings type the tests iterate over.

I'll rename the types to RecordListBase and GridLayout rather than adding aliases or wrapper subclasses. A straight rename keeps one type per concept, and it lets the compiler find every use. Every subclass has to follow: DataViewRecordList, TaskChooserState, OutlineRecordList, PIProjectCollection. So does every caller that declares a local from GetGridLayout, along with ChildViewBase, RecordTable.GetRecordCollection, AvailabilityRecord.Collection and GoalSelectionDialog. The RangeAttribute2 attribute on OnFilterShortcut is a similar numbered name, and I'll rename it to CommandRangeAttribute in the same sweep. Anything that looks these types up by name through reflection or serialization still needs a look, because the compiler won't catch it. The tests should still show that TaskResourceForm's layout field, read as GridLayout, has its 11 columns, and that binding a list with no layout still picks up the document's saved layout.